During the auto-recovery backup retention check, a channel with no reconnect time yet (still disconnected) gets its database row deleted along with its in-memory schedule entry. The open row should survive so the gap can still be recovered once the camera reconnects.

In OnAutoRecoveryBackupRetentionCheck, each channel is dropped when num2 (its _reConnectTime) is 0, or when _disConntectTime is greater than num2 after clamping. Both cases currently add the channel to delList and call RemoveTAutoRecoveryBackupToDB. The second case is a real empty gap and its row should go. The first case is different: the channel is still disconnected and its row is the open record of an outage that has not ended. Deleting that row probably means the later reconnect has nothing to close, so the gap is never backed up.

I want to keep both cases off the in-memory schedule, so the retention loop stops acting on an unfinished entry. I will only guard the database removal with num2 != 0. The ARBScheduleStatus call to IDLE and the logging stay unchanged. A test should pin down two things. First, a channel with zero reconnect time leaves the in-memory list but keeps its database row. Second, a channel with a reconnect time whose disconnect time has been clamped past it is removed from both. Whether the reconnect path really reloads or matches that persisted row still needs a look.